Calling the generated predicate for OwnedCharacterClient's GetNameSortIndex lambda gives wrong results or breaks. It takes a KeyValuePair<int, NameSort>, and the native side gets the wrong thing for that argument. The wrapper should pass the pair correctly so the predicate sees the real key and value.

The wrapper puts IL2CPP.Il2CppObjectBaseToPtr(v) into the argument array it hands to il2cpp_runtime_invoke. That is the address of the boxed object. KeyValuePair is a value type, though, and il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw struct data. So the native lambda reads the object header as if it were the key and value. For the return value the code already does the right thing: it unboxes the boxed bool before reading it, and the argument needs the same treatment.

My fix is to pass il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(v)). I use the NotNull variant because unboxing a null box is meaningless. A null v then fails loudly in managed code instead of going native as zero. The same wrong pattern shows up in other KeyValuePair lambda wrappers, such as AddCommand, SetAbility, ForgetAbility, UpdateNameTag, the AchievementManager Initialize lambdas and the MessageWindowClient Play lambdas. They need the identical fix. A test should call the predicate with a known pair and check that the bool matches what the key and value imply.